The repository code in Advanced.Repository still uses the old enum member names for message boxes and SQL log events. These are MessageBoxTipo.Ok, MessageBoxImagem.Aviso, and LogSQL.TipoEvento.Delete, Liberar and Atualizar. The enums are being moved to a consistent Portuguese naming, so code using the old names no longer builds. The repository layer needs to compile again and keep logging deletions, releases and updates under the correct event types.

Right now the upload error handler catches WebException and shows "Erro ao enviar arquivo!" with MessageBoxTipo.Ok and MessageBoxImagem.Aviso, then calls Auxiliar.RecuperarErro. Three log entries set TipoEventoLog. The deletion path uses LogSQL.TipoEvento.Delete, the release path uses Liberar, and the update path uses Atualizar. Each entry also sets NomeTabela, PrimaryKey and a UsuarioMin. The enums themselves are being renamed. Other views already show the new members: MessageBoxTipo.OK, MessageBoxImagem.Atencao, Interrogacao, MessageBoxTamanho.Pequeno, and TipoEvento.Alteração. This file is one of the callers that breaks, so I'm mapping each old member to its new one by meaning. Ok becomes OK and Aviso becomes Atencao. Delete becomes Exclusão, Liberar becomes Liberação, and Atualizar becomes Alteração.

I'm not adding compatibility aliases to the enums. The rest of the codebase is moving to the new names outright, and keeping two names per value would bring back the inconsistency. The log event values matter beyond compilation. They are probably persisted or shown in audit views, so I need to check whether the enums keep the same underlying numeric values. If they don't, old log rows would be read as the wrong event. A test should record a delete, a release and an update and assert that each log entry carries Exclusão, Liberação and Alteração respectively.